In the tablet control-flow export, the case structure that follows a method-call block does not end where the step's width says it should. Its right edge moves with the width of the call block's mode and parameter part, so wider or narrower parameter sections make the structure overhang or fall short of following steps. The structure should end exactly at the step's width, whatever the call block's width.

Right now the exporter adds 50 to `width` and sets the structure width `pcmc_w` to `width - 135`, as if the call part always took 135 units. But the structure's left edge is `x0 + calcBlockWidth - pcmc_cfg_h`, and `calcBlockWidth` comes from `ExportStepModeAndParameters`, so it varies. The right edge therefore lands at `x0 + calcBlockWidth - 23 + width + 50 - 135`. That equals `x0 + width` only when `calcBlockWidth` happens to be 108. Every other call block shifts the edge. The fixed 135 cannot be tuned to fix this, because the real offset is only known once the call block has been exported.

So I will compute `pcmc_w` after `ExportStepModeAndParameters`, as `width - calcBlockWidth + pcmc_cfg_h`, and drop the extra 50 on `width`. The right edge then always falls at `x0 + width`. I keep `x_offsets`, because it still widens the paired call block. The desktop exporter has the same flaw with `CommonBranchStep.CONDITION_WIDTH`, so it gets the same fix, and that constant can then go. `width` is no longer padded by 50, so I still need to check whatever later consumes `width` to see whether it depended on that padding. A test should export case structures whose call blocks have different `calcBlockWidth` values and assert that the structure's x plus its width equals `x0 + width` in each case.